In the rotation-loading code, the locals that hold the schedule ("Horario") and interruption ("Interrupcion") texts are named description1 and description2. They sit next to another variable called description, which makes the code hard to read. Give them names that say what they hold, with no change in behaviour.

For each record, this loop reads IdHorario, Horario, IdInterrupcion and Interrupcion. It builds a display string in description: the interruption id and its text, or Idioma.Miscelanea.NoneF when the id from the left join is empty. It then adds a Row with three Cells. Because the two text locals are numbered, and the shared variable is also called description, you can't tell at a glance which text goes into which cell. I'll rename description1 to workdayDescription, since it holds the Horario text, and description2 to breakDescription, since it holds the Interrupcion text. I'll leave the outer description alone because it is declared above this block and probably used elsewhere.

The change is purely local. Both names are declared inside this block and are only used within the next few lines, so nothing else needs to change. Behaviour stays the same: the same columns are read, the same strings are concatenated, and the empty-id check is unchanged. A test would load a rotation with an interruption and one without. It should confirm that the cell texts still read "id-text" and NoneF respectively.